When a device has no rear camera serial, its Touch ID production date gets replaced by the empty rear camera date, so a real Touch ID date is lost. Also, when a stored record buffer lacks its expected header, the fields keep stale values instead of showing what the device reports. Both cases should give correct, device-based dates and values.

Today the Touch ID date is capped at the rear camera's year whenever touchIDProDate.Year is greater than rearCameraProDate.Year. When rearCamera is empty, the rear camera date is probably never filled in and stays at its default. That default has a low year, so any real Touch ID date loses the comparison and is overwritten. I'll apply the cap only when String.IsNullOrEmpty(rearCamera) is false. The other file that does the same cap needs the same guard. Another approach would check the rear date against a sentinel, but checking the serial states the real intent more clearly.

In the record parser, a buffer that doesn't begin with the bytes 0x67 0x66 0x43 0x53 skips the whole branch. Every field then keeps its previous value. I'll add an else branch that calls SetFactoryValue, so values come from the device's own report, as they do when there is no record. I should check that SetFactoryValue doesn't throw on a partly filled device. Tests should cover three cases. With an empty rear camera serial, the Touch ID date stays as it was. With a rear serial of an earlier year, the date is capped. A buffer without the header yields the factory values.